Two tests for the scheduled-task helpers in BulkDataEditManager call the same query several times, and one of them assumes the first row of a filtered call belongs to task 3. That makes the tests slower, harder to read, and dependent on row order. They should query once and pick the task 3 row by its id, so they stay stable and clear.

Right now GetAvailableScheduledTasks_ListsTasksByName calls GetAvailableScheduledTasks twice, once to check the key order 3, 2, 1 and once to look up the name of task 3. GetScheduledTaskData_ListsParametersOfTasksWithSettings calls GetScheduledTaskData(false, 0) for the row list, then GetScheduledTaskData(false, 3) and takes First() for the task name. That second assertion is tied to the meaning of the second argument and to whichever row comes first in the result. I'd rather not lean on either.

I'll store each result in a local, a Dictionary<int, string> for the tasks and a List<ModuleSettings> for the rows, and assert against it. For the task name I'll use rows.First(x => x.TaskId == 3) on the unfiltered data. The expected rows already include three entries for task 3, so a match exists and we only need TaskId on ModuleSettings. The expected row strings and the comment about task 1 stay the same. The tests still pin the key order, the row contents, and that task 3 is named "Clean up logs".